When the client changes maps, auto-attack on the local player's controller should follow the map: it is switched on when entering map 5003 and switched back off when returning to an ordinary map such as map 2. Today no test covers this, so a regression could go unnoticed.

The existing map-change test pushes a map change to map 2. It then checks the loaded map id, the local player's position at (3, 0, 4), and that the server log records C2S_ChangeMap. It says nothing about the player controller's blackboard. The auto-attack flag on the controller's blackboard depends on which map is active. That matters for map 5003, which probably represents an auto-combat or dungeon-style map. A bug that leaves the flag stuck on after leaving such a map, or never sets it, would slip through.

I am extending the same test rather than writing a new one, because the world and server setup are already in place. I push Any_ChangeMap to 5003 with zero coordinates, cast WorldState.activeScene.GetLocalPlayerController() to PlayerController, and assert that blackboard.autoAttack is true. Then I change back to map 2 and assert that it is false. This checks both directions, so the test catches a flag that is never cleared as well as one that is never set. I still need to confirm that the controller is recreated or updated on each change, so the cast is valid after every map load.